Several castle numbers are wrong. Castle speed shows the soldier count instead of the real speed. The free level-up always grants one level, whatever the free offer on the upgrade button promised. The income estimate for a given level ignores that level's travel distance. Respawning leaves bonus-level progress behind. Each should match what the player is shown, stay within the max level, and start clean after a respawn.

GetSpeed reads refCastle.NumOfSoldier, which is the same field GetCount uses, so speed quietly equals the soldier count. It should read refCastle.Speed. FreeLevelUp computes freeCount from GetFreeLevelUpCount but then calls SetLv(1), so the count is thrown away. I will pass Mathf.Max(freeCount, 1) so the grant is never below one level, and skip the grant entirely when IsMax() is true. I still need to check whether SetLv clamps at maxLevel. If it doesn't, a freeCount that runs past the cap needs its own guard.

The income formula divides by length, which probably reflects the castle's current state rather than the _lv being asked about. That makes previews for other levels wrong. I will derive the length from baseLength plus maxLength scaled by (_lv - 1) over maxLevel. The operand types need a look, because integer division would flatten the growth. Respawn resets Level to 0 but not preBonusLv, so the bonus thresholds stay already claimed after a respawn. It should reset to 0 as well.

Tests should cover:
- GetSpeed differs from GetCount when the reference data differs.
- FreeLevelUp grants freeCount levels, and does nothing at max.
- The income estimate at level 1 versus a higher level.
- Bonus levels firing again after a respawn.